Three behaviours lose or show the wrong thing, and none of them is covered by the server tests. First, pressing K on the main menu wipes every saved key, including gold, diamonds and progress, even in a release build that players run. It should do that only in the editor or a development build. Second, when the server is slow, the daily gift can show the network error and then still open the gift window behind it once the late answers arrive. Only the error should stay on screen. Third, pressing the lucky wheel while it still shows the last prize uses up a spin without turning the wheel. That press should do nothing, and the spin should stay available.

Today UIController.Update calls PlayerPrefs.DeleteAll whenever Input.GetKeyDown(KeyCode.K) is true. Nothing checks the build type, so a stray key press in a shipped game erases the save. I am gating it on Debug.isDebugBuild rather than removing it, because the shortcut is still useful while developing. The test harness lets me set Debug.isDebugBuild. My test therefore collects the first reward, turns the flag off, presses K and expects GOLD to still be 2000. It restores the flag in a finally block so later tests are not affected. It then presses K again with the flag on and expects 0.

In VQMM, the comment before Invoke("resetText", 2) already admits the problem: until resetText clears isFirst, actionStart can spend a spin without starting a rotation. The guard in actionStart only checks isRotateNext. Adding !isFirst to that condition makes the press a no-op during the prize display, and the comment needs updating to match. My test starts with TOTAL_ROTATE at 2, spins once, and waits in 0.1 s steps until isRotateNext clears. It presses again and expects the count to still be 1. After two more seconds a press should spend the spin, leaving 0, and isStart should be true.

The daily gift case depends on timing. With GameServer.Latency set to 12, the error dialog should be open by 10 seconds. The two requests are answered one after the other well after that. The fix is probably in DailyGiftController and still needs a look. The test waits 16 more seconds and checks that objChild is not open at the end, and it resets Latency in a finally block.

Several other fixes travel with this. getGold should add 200 to the gold mission instead of 9500, so COLLECT_GOLD matches the balance. GameArchie.saveData should store under a GAMEARCHIE_ prefix so it no longer overwrites the progress counter that getDone reads under the bare code. The match tests should show that re-enabling the drop panel credits nothing more.